The CBFSStorage wrapper calls helpers whose names (single letters like D, r, J, and a class called ComponentInfo for node identification) say nothing about what they do. That makes the error-reporting, synchronous event dispatch and Config paths hard to read and review. Give these helpers descriptive names across the wrapper without changing any behaviour callers see.

Today, when a wrapped CbfsException reaches the reporting path, the Error event args get their code from ce.D() and their text from ce.r(). The comment explains that for handler failures these are -1 and the message built in the Fire method, but the call names don't. The synchronous dispatch loop polls with SyncWaiter.J(syncObj, 10) until the BeginInvoke result completes. Config answers the literal "NodeID" through ComponentInfo.o() and passes every other string to obj.ci. I'll rename the exception accessors to GetErrorCode and GetMessageText, the wait helper to Wait, and the holder class to NodeIdentifier. Its o() method and obj.ci probably deserve better names too, but I'll leave them for now to keep this step small, and update the Config comment to match.

This is a pure rename, so every caller has to move with it. The sibling disk wrapper uses the same kind of opaque accessors on its core (a, C, b, A), and those get descriptive names in the same pass. DiskCore probably becomes partial so the new members can sit apart from the rest. The build will catch missed call sites. For tests, I'd check that an exception thrown in an event handler still raises Error with code -1 and the built message, that Config("NodeID") returns the same value as before, and that synchronous event firing still waits for the handler and rethrows through EndInvoke.